The segment calculator that rebuilds a route from the two search sides is very hard to read and maintain. Its calls into the parent tables, the path list and the route search use short, meaningless names, and one table name stands for several unrelated operations told apart only by their arguments. The calculator should read plainly and call clearly named table, list and search operations, while giving exactly the same paths, costs and walkability answers. The doc comment on the per-node reset should also describe what that method really does.

The calculator keeps a predecessor table (`_lstVics`) and a successor table (`_lstvifs`), plus a `RoadGraph` and a `RouteSearch`. From these it walks back to the root and forward to the target, adding link and turn costs and collecting nodes into `pathList`. Today every table call is `czx`, `czy` or `daa`. Depending on its arguments, `czx` releases the table, compares it with another table, resets or grows it by an int, sets an entry, tests a directed link, or reads a directed parent with an out flag. You can only tell which by counting and typing the arguments. The search calls `bcf` and `bcc` have the same problem: `bcc` covers both a node-triple cost and a link-at-end cost. The path list uses `dei`, `dee` and `def`.

The table class now exposes `Release`, `Grow`, `Capacity`, `GetParent` and `SetParent`, with `NoNode` and `Unvisited` as its sentinels. So I want each call to use the name that states its meaning. `czy(i)` becomes `GetParent`. The two-argument `czx` becomes `SetParent`. The directed `czx(link, reversed)` becomes `IsOpen`, and the out overload becomes `GetParent(link, reversed, out reversed)`. `daa()` becomes `Capacity`. `bcf` becomes `CheckTransition`. `bcc` splits into `GetLinkCost` and `GetLinkCostAtEnd` by overload. The path list calls become `Clear`, `Add` and `Reverse`. I'm keeping the numeric sentinels -2147483646 and -2147483647 as they are, since they match the table's `NoNode` and `Unvisited`. Changing them isn't the point of this work.

I'm not introducing local wrappers or aliases. The names belong on the types, and other callers of those types are being moved over at the same time. `RouteSearch` becomes `App.Routing.RouteSearch` in the field and in every signature. The table file now imports `App.Routing`, so a bare `RouteSearch` is probably ambiguous in the `Routing` namespace, and fully qualifying it is the least invasive fix.

A few things need care. `Reset(int nodeIndex)` actually grows both tables, and `Grow` never shrinks, so the old "resets the table entries" comment is wrong. I'll fix the comment but keep the method name, because outside callers may depend on it. `Matches` compares tables with `czx(other)`. I still need to check whether the table overrides `Equals`. If it doesn't, the comparison becomes reference equality, and that has to agree with what `czx` did. Release has to keep its order: release both tables, then drop the references. In the walks, `Reverse()` must still run after the backward pass and before the forward nodes are added. `IsOpen` and the directed `GetParent` overload also need a look in the table class to confirm they exist with those exact signatures and meanings. For a link-indexed table in `DirectedPair` mode, the plain `GetParent(index)` falls back from the along entry to the against entry. That should match the old `czy`, but I'll check it.

Beyond this file, the route search, path-list and other table users probably need the same renames. The contour code already moves to names like `GetCellAt`, `FindNearest` and `GetViaCost`, so the whole sweep has to land together for the build to succeed.

Tests should pin the behaviour, not the names. For a fixed small graph and search, the node path and the link path with and without `useDirections` should give the same node lists, costs and success or walkability flags as before. `Size` should report the first present table's capacity, then fall back to the array length. `Reset` with a smaller count should leave the capacity unchanged. `Matches` should be true for the exact inputs the calculator was built from and false when any one of them differs. After `Release`, the instance should hold no tables.